The branch (cabang) form is broken. Deleting an address row fails before it ever reaches the database, because the data-access helper the form relies on is never instantiated. Its connection call also still uses old connection variables that the sibling forms no longer use. The toolbar updates refer to tool keys that probably no longer match this form's toolbar. The form needs to open its connection with the shared connection settings the other forms use, and address its toolbar buttons by the keys its toolbar actually defines, so that selecting rows, editing cells and deleting addresses work again.

Right now `Kpgn` is declared as a `WELTEVIK` field without `New`. When the address-delete path reaches `Kpgn.F_con(...)`, it dereferences Nothing and throws. The same call passes `servernm, dbname, uname, pass`. The other forms call `F_con` as server, user, password, database, so this call probably also had the database name in the user slot. The grid handlers also enable toolbar tools by the keys "Delete", "Edit" and "Save". If those keys are not defined on `TBarMgr`, the indexer probably throws, and selecting a store row or editing an address cell blows up before any state is updated.

The fix is to make the field `New WELTEVIK`, as the group and product-price forms are doing. The connection call should use `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_` in that order, matching the call pattern used elsewhere. I could instantiate the helper locally inside the delete handler instead. But every other form keeps it as a field, and the field may be used in parts of this form I am not touching, so initialising the field is the consistent choice. For the toolbar I switch to the keys I take this form's toolbar to define: "HapusToolbar" when a store row is picked, and "RollbackToolbar" where the code used to enable "Save". The old code enabled both Delete and Edit when a row is selected, and both statements now point at "HapusToolbar". I need to check against the designer which key the edit button really has, so that it still gets enabled.

Elsewhere, `StrRes.GetText` query fragments and the surrounding Try blocks stay as they are. A test should load the form, select a store row and confirm that no exception is raised and that the intended tools become enabled. It should edit a VALID cell in ModeSave and in ModeNew and confirm the save/rollback tool enables. It should delete an address row and confirm the connection opens against `SvrDB_` with the right credentials.